Opening a table from this check-in form is not all-or-nothing. The bill header is written first and the table row is updated later, so a failure between them, such as a dish since deleted from the menu, leaves a stray check-in. A failed opening should write nothing.

Right now the method inserts the TBCheckIn row through SqlHelper.ExecuteNonQuery and does more work afterwards. Only at the end does it run the UPDATE on TBTableList and call Close. The catch rethrows, so btnOK_Click shows the message. Each statement probably commits on its own, so an exception partway through leaves the header in place while the table stays unopened. Deleting the header in the catch would be fragile and would miss any other rows already written.

I'll call SqlHelper.BeginTransaction just before the header insert. EndTransaction(true) goes after the table update and before Close, and EndTransaction(false) goes in a finally so any throw rolls back. I still need to check in SqlHelper that a rollback after a commit does nothing, and that reads done inside the transaction use its connection. The sibling forms for banquet opening and booking seating need the same treatment. Tests should check that a banquet opening from a table holding a deleted dish, and a booking seating with one, each show one message. They should also check that nothing is left behind: no TBCheckIn row, no new consumption rows, the same table state and the same stock.